MonsterCrl.FindEnemy repeats, by hand, the same nearest-living-unit scan over the tower list that HeroCrl uses for monsters. If the two copies drift apart, monsters and heroes would judge "nearest" differently. The wanted outcome is one shared definition, with targeting behaving exactly as it does today.

Today FindEnemy walks HeroMgr.towerList, skips dead towers, and keeps the one at the smallest Vector3.Distance, starting from float.MaxValue. It then compares that minDistance against the commander, if the commander is alive and active. HeroCrl.GetNearestMonster does the same loop over HeroMgr.monsterList. I'm moving that loop into HeroCrl as a protected generic GetNearest<T> constrained to HeroCrl, taking a List<T>. Both callers then share it. The method has to hand back the distance as well as the unit, because FindEnemy needs minDistance for the commander comparison. An out parameter does that with little change to the existing code.

The edge cases stay the same. If no tower is alive, nearest is null and the distance is float.MaxValue, which is what the commander check expects. Ties still go to the earliest entry, because the comparison stays strict. A test should check that monsters still target the nearest living tower, ignore dead ones, and prefer a closer live commander.